Listing snapshots or settings for a virtual machine always returns data for one fixed machine, whichever VM the user selects. The lookup must return the settings for the VM actually chosen; otherwise the tool shows wrong information on every host except the developer's own.

The WMI query builds an "associators of" lookup on Msvm_ComputerSystem through Msvm_ElementSettingData to Msvm_VirtualSystemSettingData. The Name key in that lookup is a hard-coded GUID string, probably left over from testing. Because of that, the ManagementObjectSearcher on virtualScope always resolves the same machine. Selecting any other VM fills snapCollection with the wrong machine's settings. On a host without that GUID it likely returns nothing at all.

The fix is to put vd.Name into the Name key and keep the rest of the query as it is. I still need to check that vd.Name holds the VM's GUID-style Name property and not its friendly ElementName. If it holds the friendly name, the association will match nothing. A name containing a single quote would break the query string; a GUID never does. A test should pin down that two different VMs each return their own settings data.